The zombie code in ZombieManager and Zombie is hard to follow. Names like zt, ar, b1 and j say nothing, and zombiePrefab holds the spawned zombie's component, not a prefab. Some comments mislead: one in KillAllZombies says later deaths are wrongly blamed on the lion. Names and comments should be clear and accurate, with behaviour unchanged.

NotifyObservers takes its notice as zt and passes it to each zombie's AcceptMessage. At the end of the spawn routine, the component fetched from the instantiated zombieTrans is stored in zombiePrefab, but ZombieStart runs on the live zombie, not a prefab. I'll rename these to noticeType and zombie. In Zombie, the knife roll (ar, b1) and the shout roll (j) become roll, and CanBiteBarrier returns CanDoActiveSkill() && !currentBusy directly instead of through a temporary. Each of these is a pure rename or an inlined expression. The comparisons stay exactly as they are: roll <= 5 on Random.Range(1, 10), and roll <= 2 on Random.Range(0, 4).

The comment in KillAllZombies says isDieByLion is never cleared, so later deaths are misreported. My reading is that it does stay true, but Zombie.LoseOneLife resets it before its own kills read it. I still need to confirm that path before rewording the comment. I'll also reword the Deadly note so it covers the case where the first LoseOneLife already kills the zombie. No logic changes, so the main check is that the project builds and plays as before. Any rename that misses a reference shows up as a compile error.